The shared data library that the iTimeBusinessLayer DTOs depend on now lives under the welrobex.Common namespaces instead of isys.Common. Our data classes still import and fully qualify isys.Common.Data and isys.Common.Data.DataAttributes, so they no longer line up with the library we build against. Every DTO in iTimeBusinessLayer.Data, including WorkingDayShiftRotaContractedDTO, needs to reference the welrobex namespaces. The table mappings, column mappings and key markers must stay exactly as they are, so persistence behaves as before.

WorkingDayShiftRotaContractedDTO maps to the WorkingDayShiftRotaContracted table. It implements IWorkingDayShiftRotaContractedDTO directly and does not derive from BaseObject. Its three mapped properties are WDS_WKD_Code, WDS_WRD_No and WKD_Contracted_Hours, the last a nullable DateTime. Every attribute except Entity is written fully qualified as isys.Common.Data.DataAttributes, and the using directives also point at isys. So updating only the usings is not enough here: each fully qualified TableMappingAttribute and DataMappingAttribute reference has to move to welrobex.Common.Data.DataAttributes as well, or it would still point at the old namespace.

I'm doing a plain namespace swap and leaving the attribute arguments alone. The column names, the true/false flags and the null table and format arguments stay identical, so the mapping layer should see the same metadata. The unusual WKD prefix on the contracted-hours column stays as it is. The doc comment says this class carries no TableUniqueKeyAttribute, so there is no key attribute to carry over here. Other DTOs need the same treatment on their base type too. SubWorkingPlanDayDTO and Link_CMP2OGSDTO spell out isys.Common.Data.BaseObject in their inheritance lists, which also have to become welrobex.Common.Data.BaseObject.

The project reference to the renamed library probably has to change as well, and I still need to search the whole solution for any remaining "isys." text. To check it, the project should compile with no isys references, and a reflection-based test should confirm this DTO still reports the WorkingDayShiftRotaContracted table and its three columns with unchanged flags.